The database wrapper methods for the replenishment picking package cast every delegate result to the return type they already declare, `(string)` or `(decimal?)`. These casts add noise and hide whether the delegate types actually match the declared returns. I want them gone across the wrappers, with each wrapper still returning exactly what the database call gives back, null included.

Each wrapper calls `Funcion` inside a try block and casts the result: `(string)` for the text-returning ones and `(decimal?)` for the numeric one taking `p_empgrupo_cod` and `p_gvagente_cod`. The catch blocks are left alone. Since the methods already declare `string` or `decimal?`, the casts probably do nothing at run time. `Funcion` most likely returns the matching type, so each cast is an identity conversion. Dropping them hands type checking to the compiler. If some delegate still returns `object` or a different type, the build fails at that wrapper instead of a cast quietly converting at run time. I prefer that to keeping the casts "just in case." Null behaviour does not change: a null string or a null `decimal?` is returned as-is, as it is today.

The same pattern exists in the sibling wrapper files, so I clean those at the same time. That includes the ones that cast `proc(...)` to `IEnumerable<...>`. Several comments there explain null handling or enumeration in terms of "the cast." Those need rewording so they don't describe code that no longer exists. Tests should check three things: a null result from the delegate comes back as null, a non-null string or decimal is returned unchanged, and an exception inside `Funcion` is still handled by the existing catch.